MainController's level-start code no longer builds against the event dispatcher, which now matches listeners by name and exact argument types. The background-changed trigger must compile again and still reach the listener that swaps the level background, or levels show the wrong background.

When a level starts, MainController raises GlobalEvents.BackgroundChanged with a background key and null as the second argument. World 0, subworld 0 uses a three-part key. Every other subworld uses a two-part key. The dispatcher's TriggerEvent<T1, T2> infers its types from the arguments, and a bare null gives no type for T2, so the call does not compile. Casting the null alone would also be enough. The dispatcher stores listeners by their exact delegate type, so the trigger must use the same types that the listener was added with, or it silently reaches nobody.

I plan to pass the type arguments explicitly as string and System.Action on both branches. That states the match directly and keeps the null callback. I still need to check that the BackgroundChanged listener really is registered as Action<string, Action>. A test should fire the event for both key shapes and confirm the handler receives each key.